In TabUIBuzhen2, the local array that holds formation buff type names is spelled "mTyepNames", a typo that makes the formation buff text code harder to read and search. The variable should be spelled correctly. Nothing about how the buff text looks or behaves should change.

The method reads three parallel arrays from GameConfigManager.Instance.formationConfig. These are positions from GetFormationBuffPos, type names from GetFormationBuffType and effects from GetFormationBuffEffect. For each of four indices it formats them through UIUtils.FormatHtmlText into mTxtHtmlEffects. The type-name local is misspelled "mTyepNames". Its siblings are named mPositions and mEffects, so the typo stands out. Anyone grepping for "TypeNames" would miss it.

The fix is a plain rename of the local to mTypeNames, at its declaration and at its single use inside the loop. Because it is a method-local, nothing outside this method refers to it, so no other file needs to change. I am not touching the config method names or the loop bound of 4, since that would go beyond a cosmetic fix. No behavioral test applies. A successful compile, with the rich text strings formatted the same as before, is enough.